Several shared pieces of the AR lessons have no tests. These are the common toolbar scene, Vuforia's floor-tap placement, the Huawei place-on-plane path on a phone without the AR Engine, image targets read from the data-set XML, a book's guide page, the picture cache and the splash toast box. Because the desktop player has no AR, regressions here only show up on devices. I want tests that open each piece as its scene holds it and check what a user sees and hears. The toast-box check should confirm that reopening the splash never leaves a second toast box.

The existing tests in this class already drive scenes through SceneTable, SceneManager and EngineLoop. The last one checks that the native bridge falls back off mobile. The AR pieces every lesson depends on are still unpinned. A lesson starts its AR through Host.ARRig.ARLayer, which gets a model and two callbacks: one reporting whether AR is on, and one for when the model is placed. I add a helper, OpenARLesson, that registers a small scene: a tagged main camera and a "Character" 10 units in front. It calls ARLayer with callbacks that record into two fields, lessonSawAR (nullable, so "not called" differs from "called with false") and placed. It returns the DeviceSupportCheck that ARLayer brings up, so several tests can share one lesson setup.

For the toolbar, the lesson's Interface loads ResourceCommonUIScene. I take its AutoScaledPanel from the scene's first root object. Without AR it should show the "刷新" refresh text, with toolBtns[2] not interactable and toolBtns[1] interactable. Sky and close should reach the Interface's onSkyBoxClickAction and onCloseClickAction in that order, and should flip DeviceSupportCheck.inArmodel off and then on. Refresh is the subtle case. It reloads the lesson scene, so the old Interface must be destroyed, which Unity's overloaded null check lets me assert with Assert.False(inter). A new Interface must exist, and the toolbar scene must be loaded again. The lesson must be told once more that AR is off, which is why I reset lessonSawAR to null before refreshing.

For Vuforia's floor tap, I call PositionContentAtPlaneAnchor directly with a HitTestResult. This works because the tap handler itself is the unit, not Vuforia's hit test. The stage should move to the hit point. After zz_ForceWaitTime loads additively, a second tap must leave the stage where it was.

For Huawei, I set inArmodel true and call CheckHuaweiARSupport. On this player there is no AR Engine, so the lesson should get false, huaweiar should stay off and the Character should stay active. Separately, I turn the controller on by hand with no plane ever tracked. It should show trackString1 with findAni up and placedAni down. After a long wait of 300 frames, it should switch to trackString2 and trackAudio2. It must never report isPalced or fire the placed callback.

The image-target test writes ARwall.xml under persistentDataPath/Vuforia with two targets. It captures EngineLoop.Log to check for the "NAME :Tracking" and "识别图总量:2" lines. Since Vuforia is off, it expects an ImageTargets child under the creator, with the plain "New Game Object" left as it was. Log must be restored to Console.WriteLine before any assertion can throw, so later tests are unaffected.

The guide page test checks four things. Help opens the page, buttons and the "0-3.使用说明" narration, with the suggest area hidden. Close stops the voice and shows the suggest area, whose image ends on "图书虚线框7" after 160 frames. A tracked page hides windowUIMain and keeps the needHideUIs canvas enabled, while NO_POSE reverses both. For CacheManager, the first download must write Cache/png/42.png. The second must leave Server.Requests unchanged, and both sprites must be 3×2. The toast test opens the splash twice and demands exactly one ToastUtils, counting inactive objects too, and that it is the same instance.